The WPF proxy classes disagree about which threading model they declare. ListBoxProxy says `Both`, while sibling proxies say `SINGLE_THREADED` or `RUN_NOT_ON_HOST`. All of them drive WPF controls, which need the single-threaded apartment, so they should all state that one model consistently. Small leftovers should be cleaned up along the way: stale imports and the `Object` spelling.

ListBoxProxy is marked with `[ThreadingModel(ThreadingModel.Both)]`. That tells the domain the proxy may run on any thread. But ListBoxProxy wraps a WPF selector, and WPF elements belong to a single-threaded apartment dispatcher. ListProxy and ListItemProxy declare `Both` too. ElementHostProxy uses `SINGLE_THREADED`, and TextBoxProxy, ToolBarProxy, ToggleButtonProxy and TextElementProxy use `RUN_NOT_ON_HOST`. I am moving all of these to the single `ThreadingModel.STA` value. That says what WPF actually requires and keeps the proxies uniform, instead of choosing one of the older values that each only hint at it.

Some of those files still import `Privaro` namespaces, which need to become `Rational`. I'm also replacing `Object` with the `object` keyword in the constructor and in the nested `Send` override, and removing the unused `Rational.Test.Ft.Values` import. I need to check that `STA` exists on the enum and that the domain dispatches STA-tagged proxies onto the UI thread. Other WPF proxies still need a look to see whether they use the old values. A test should confirm that ListBoxProxy reports the STA model and that its selection calls run on the dispatcher thread.